When an image has a selection region and this apply step runs, the region is simply cleared and the image keeps its full size. Users expect the image to be cut down to the selected area instead, matching what the selection marked.

Right now, when tab.Viewer.Image.HasRegion is true, the branch only calls MakeRegionEmpty, so the selection disappears and the pixels outside it stay. The image is still counted as modified (isImageModified is true whenever a region exists), so the user gets a "changed" image that looks the same as before. The region takes precedence over the floater, and that should stay as it is. What's missing is the crop to the selected area.

I'll read the bounds with GetRegionBounds(null) before emptying the region, because once MakeRegionEmpty runs the bounds are probably gone. Then I run a CropCommand with those bounds. Clearing the region before the crop means the crop works on a plain image and no stale region is carried over. One edge case I still need to check is how the crop behaves with a non-rectangular region, since it will use the bounding rectangle. A test should confirm that the resulting image's size equals the region bounds and that HasRegion is false afterward.